Several test classes each hand-build the "returning player who has seen the tutorials" save. Their tutorial-flag lists disagree: some leave out ParachuteTutorial, SnorkelPrep or Snorkel. So "tutorials done" means different things in different tests. I want one shared setup that every test uses, where a test can still say which tutorials stay unseen.

Right now FlightJobTests keeps its own full list of eight tutorial names and takes out the unseen ones with Except. MenuJobTests has a Tutored helper with seven names and no SnorkelPrep. GameRuleTests.Fly writes only five flags. SystemRuleTests.TutorialsOnceAndSaved writes three. Each one calls Game.Start(false) and then writes TutorialFlags straight to PlayerPrefsX. The shorter lists probably let tutorials fire that the tests never meant to test, and any new tutorial would have to be added in four places.

FlightJobTests already has the best shape: the full list minus named exceptions. I'll move that into Game next to Start. From there each test class can use it, and no single test class owns it. Run then just passes its unseen names through. MenuJobTests drops Tutored. Fly uses the default. TutorialsOnceAndSaved states its intent as "everything but SugarRush", but it now marks more flags as seen, so I need to check it still reaches "Tap To Flap". Currency and other saves stay with each test, written before LoadScene.